Two things go wrong after a game ends. Clicking the game-stats Continue button opens the statistics page, but the game-stats Continue button is still listed on screen. When earlier games tie with the latest game's score, the statistics list does not reliably mark the latest game's row as the current one or give it the right rank. The stats page should replace the game-stats page, and the player's own game should always be the row that is highlighted.

The existing end-to-end test only checks that clicking UIGameStatsContinueButton brings up UIStatisticsContinueButton. It never checks that the game-stats page is gone, so a page left open under the statistics page would pass. I will have that test also assert that UIGameStatsContinueButton is absent after the click. The ranking problem is probably that the statistics page finds the current game's row by its score, or by some key that ties share, rather than by something unique to the game just played. Four restarted games that all end at 0 make this easy to hit. In that case the highlight could land on the first 0 row instead of the latest one. Matching on the game's own identity, such as its start time, looks better than breaking ties on the score, because equal scores are a normal case.

The new test starts a game and restarts it four times. Each restart is a skipped tutorial, a short wait, then pause and restart, which probably records a 0-score entry each time. It then plays the last game out. A game's start time is kept only to the second, so I sleep a little over a second first, so that the played game's start time does not collide with the restarted ones. The test pins that the fifth row shows score 0 and rank 5 with the m_RankBackgrounds[1] background, which I take to be the current-row highlight. The same round of fixes also covers the score animation, button press animation and singleton timing, which have their own tests.